Starting a new career right after a modded career has been loaded carries the mod over. The new game records the old mod's path and id, even though a new career should start from the base database with no mod. New careers should start unmodded.

When a new career is created, the code deletes any existing save with the same name. It then calls NouvellePartie_SVC.ValiderLaCreationDeLaPartie on the starting base. Partie_Memoire is static state, so PATH_FOLDER_MODDING and ID_MOD still hold whatever the last loaded career set. Creation probably writes those values into DYN_param_partie (path_mod_associe, id_mod_associe). The new save then inherits a mod it was never built with.

The smallest fix is to clear both fields to string.Empty just before the creation call. I'll note in a comment that the career starts from the base database, which has no mod. A broader reset of Partie_Memoire might be cleaner, but I don't know yet what else that state feeds, so I'll keep the change narrow. The test should load a career with a mod set, then start a new one. It should assert that PATH_FOLDER_MODDING is empty and that the concatenated mod columns in DYN_param_partie are empty.